The map screen code no longer builds. It refers to the building-rush state and badge by their old root-namespace names, such as global::BuildingRush.BuildingRushState and global::BuildingRush.Badge. Those types now live under the Match namespace, so the global-rooted names no longer resolve. The references need to point at the types where they actually live so the project compiles again. The building-rush multiplier badge, the "city finished" notification, and the level/popup gating must keep behaving as they do today. This is a compile fix only, with no change to gameplay.

This file uses fully qualified global:: names for the building-rush types in four places. The reward handling reads The.Progress.BuildingRushState into a global::BuildingRush.BuildingRushState local to work out whether a multiplier is still pending. CanPlayLevel and the popup check next to it both ask badgeManager.GetFirstBadgeOfType<global::BuildingRush.Badge>() whether the badge is showing its animation. TryShowBuildingRushCityFinishedNotification reads the same state type again. Because each name is anchored at global::, a namespace move breaks the name outright rather than being resolved through usings. Another file's alias is being updated the same way, to Badge = Match.BuildingRush.Badge, which suggests the types now sit under Match.BuildingRush.

I could remove the global:: prefix and rely on resolving from the enclosing Match.ScreensAndDialogs.Map namespace. Since the enclosing namespace is under Match, a bare BuildingRush.Badge would probably find Match.BuildingRush. But "Badge" is a heavily overloaded name here. There is a Match.Badge, and event-local Badge classes show up elsewhere. The code chose global:: on purpose to avoid ambiguity, so I keep that form and only correct the root to global::Match.BuildingRush.

Nothing about the logic changes. The multiplierPending condition still treats a null LevelMultipliers as pending. It also treats as pending a lookup for LastLevel whose table value exceeds GetCurrentMultiplier(). The notification still compares CityFinishedMessageShownTime against ActivationTime. The ?. on the badge lookup keeps "no badge present" meaning the level can be played. Other files need fixing in the same pass: the alias mentioned above, an ambiguous Badge return type in a seasonal offer, and usings that now point at moved or missing namespaces. Any remaining references to the old BuildingRush root elsewhere still need a search.

The main check is that the project builds. Beyond that, a test should pin down that CanPlayLevel returns false while a building-rush badge is animating and true when none exists. It should also check the pending-multiplier decision for a null table, for a table value above the current multiplier, and for a missing LastLevel entry.